The Salesforce subscription sync matches subscriptions to client systems by name. There is currently no straightforward way to get every active client system, and the Administration Console (1) has to be included. Provide a plain list of all non-recycled client systems, in their configured order, for that sync to match against.

The existing list method in this class builds clientSystemList and returns it as an array. Its exact filter needs another look, but for the sync I want something with no conditions beyond being active. The sync needs every client system that is not recycled, the Administration Console among them, so a name lookup never misses. I'll add a separate static async method rather than adding a flag to the existing one. That keeps current callers untouched and keeps the sync's intent clear.

It opens a TDSContext on the Primary connection with editTracking off, since this is a read-only query. It keeps rows where RecycledOn has no value, orders them by Order, and projects through Model.ClientSystem.Projection with ToArrayAsync. Nothing else in this file needs to change, though the sync code will probably call it. A test should pin down that recycled systems are excluded, that client system 1 is present, and that the results come back in Order.